After an anonymous session, signing in with an email and password still leaves the app treating the user as anonymous. Signing in again can also fail to register as a fresh login. An account sign-in should clear the anonymous state and count as a new login each time.

Right now the login command sets IsBusy, authenticates, saves the credentials through Login1Database.Instance.UpdateLastLoginCredentials and then sets IsLoggedOn to true. It never touches the anonymous flag on the user info service. So if the device was signed in anonymously earlier, that flag stays true after a real account login. Also, if IsLoggedOn is already true from an earlier session, setting it to true again probably raises no change notification. Anything waiting for that change to mark the login as finished would then never react. My fix is to reset IsLoggedOn to false at the start of each attempt. Once the credentials are saved, I resolve IUserInfoService through SimpleIoc and set IsAnonymous to false. That needs a using for the Login.Services namespace.

I keep the flag reset in this view model rather than in the service. The anonymous path, AnonymousLoginViewModel and the auto login, set the flag again for the device's own login, so each path owns its value. On failure, IsLoggedOn stays false and IsAnonymous is not touched. The other files need a check that the service exposes a settable IsAnonymous and that the anonymous paths really set it to true. Tests should cover three things. After an anonymous session, a successful account login leaves IsAnonymous false. Logging in twice raises the IsLoggedOn change both times. A failed login leaves IsAnonymous unchanged.